The Tendering controllers do not build because several partial-class files of SalesContractEditControllerGenerated and of the ProcurementContractEdit generated controller each declare the same members. Each member should be declared once, with the area still "Tendering" and the controller names unchanged.

In this part of SalesContractEditControllerGenerated, the class declares the private constant AREA_NAME and the fields _tblBudgetOriginTable and _cbxBudgetOriginPFEValue. It also overrides AreaName and ControllerName. The other SalesContractEdit parts declare the same constant, the same table field and the same two overrides. The procurement parts repeat the same pattern with "ProcurementContractEdit". C# merges partial parts into one type, so these copies are duplicate definitions and the build fails. Renaming the copies in each part is not an option, because a property can only be overridden once per type. So I remove the copies from these parts and keep a single declaration.

That single home still needs a look. Some part must still hold AREA_NAME, _tblBudgetOriginTable, each currency-box field that the Initialize methods use, and overrides that return "Tendering" and the right controller name. The copies also disagree: one AreaName returns base.AreaName, not the constant. The surviving override has to return "Tendering", because comments say the triggers depend on the area and controller name. A test should check that both controllers build, that AreaName is "Tendering", that ControllerName is correct, and that each budget-origin currency box is still created.